Disposing the single-thread synchronization context does not cleanly stop a thread that is running its callback loop. The thread may hang or fail instead of returning. Disposing should let already-posted callbacks finish in order and then let the run call return normally, so the worker thread can shut down.

Today `RunOnCurrentThread` loops on `TryTake` with an infinite timeout. That loop ends only when the `BlockingCollection` is marked complete for adding, and nothing ever marks it. `Dispose` disposes the collection outright. So a thread blocked in the loop never gets a normal end. It either stays stuck or probably gets an `ObjectDisposedException` from the disposed collection. Callbacks still queued at that point may never run.

The doc comment treats this as intended, but it leaves no clean way to stop the thread. I want `Dispose` to call `CompleteAdding` instead. The loop then drains whatever is left and exits. Disposing the collection moves into `RunOnCurrentThread`, after the loop, because that is the only point where nothing is still taking from it.

`Post` after `Dispose` still throws, because `Add` rejects items once adding is complete. I'll update both doc comments to match. One trade-off: if `RunOnCurrentThread` is never called, the collection is never disposed.

The test should start the loop on its own thread and post two callbacks. Then it disposes the context and checks three things: the thread joins within a timeout, it throws nothing, and both callbacks ran in posting order.